When an action invoked on a host form fails, the error box and the trace show only the generic reflection message saying the invocation target threw an exception. Users and maintainers need to see the real error from the invoked method, so failures can be understood and diagnosed.

The catch block calls host form methods by name through reflection. It ignores MissingMethodException, so forms only need to implement the actions they use. Any other exception's Message goes to Ne_MessageBox and to Ne_TraceOutput at TRACE_TYPE.HINT. Reflection probably wraps whatever the target method throws in a TargetInvocationException, so both outputs show the wrapper's generic text instead of the actual cause.

The fix is to unwrap one level before reporting: when the exception is a TargetInvocationException and has an InnerException, replace ex with that inner exception. Then the message box and the trace both use the same inner text. If InnerException is null, the wrapper stays and its own message is shown. The MissingMethodException check still runs first against the outer exception type. So if a missing method surfaces wrapped inside a TargetInvocationException, it will still be shown rather than swallowed; that path is worth a look. A test should check that an exception thrown inside an invoked form method reaches the user with its own message. It should also check that a form without the method still produces no error box.